The IEC 62056-21 request and session code builds and checks frames with bare numbers for the control and punctuation bytes: 1 for SOH, 2 for STX, 3 for ETX, 0x06 for ACK, and 33, 40, 41 and 47 for "!", "(", ")" and "/". Readers must rely on comments, or decode the numbers themselves, to follow the frame layout. I want these bytes to be referred to by name everywhere, so the protocol code reads clearly. The bytes sent on the wire must not change.

Right now the request builder starts a frame with `(byte)1` as SOH. It adds 33 for "!" in the "/?address!" prefix. The command body is built from STX 2, "(" 40, ")" 41 and ETX 3, and those are only explained by trailing comments. The password builder in the session code uses the same numbers with no comments at all. The byte-array extension helpers compare against 47, 1, 2 and 33, and the ACK check compares against 0x06. The same values are spread over several files, and one mistyped number would quietly corrupt a frame or a match. I want a single enum, `PackageSymbol`, whose members carry the protocol values. Each call site then casts the member to byte, which keeps the existing `List<byte>` and collection-expression code unchanged. I prefer a shared enum to per-file const fields because the values belong to the protocol, not to any one class.

The enum has to define exactly SOH = 1, STX = 2, ETX = 3, ACK = 0x06, "!" = 33, "(" = 40, ")" = 41 and "/" = 47. If any of these is off by one, every frame changes. The exclamation member is spelled EXCLAMINATION, which is awkward, but every site uses that same name. A test should build a request frame, including the "/?address!" variant, and a password frame from fixed inputs. It should assert that the bytes match what the old literals produced, including the BCC. It should also check that IsSOHFirst, IsSTXFirst, IsForwardSlashFirst and the ACK check still accept and reject the same inputs.